This conditional-formatting glue code still goes through older helper routes: a static extension to read a value's parsed expression, a utility that fills a value by reference from formula text, a rule-update call with an outdated name, and a font-specific dirty flag on the appearance. The calc and formatting layers now expose these operations directly on the rule, value and appearance types. Please move this code onto those direct members so it builds against the current API, with behaviour otherwise unchanged.

Right now the rule refresh loop finds the anchor cell with FindTopLeft and enters the calc context for that sheet, row and column. It then calls UpdateRuleFormatting and exits the context. Formula validation gets its expression through SCConditionFormattingExtensions.GetExpression. CreateFormulaValue starts from CfValue.Undefined and has CfUtils.SetFormula fill it by ref. The fore-color check reads appearance.IsFontDirty. Each of these goes through an indirect or outdated entry point, while the types themselves now offer RefreshRule, a Formula property, a CfValue.FromFormulaText factory and IsDirty.

I keep the shape of the code as it is and only swap the calls. The EnterContext/ExitContext pairing must stay around the refresh call. The comment explaining that pairing has to name RefreshRule, so it does not point at a method that no longer gets called. The formula validation keeps its null check, since a missing expression must still be rejected before the restriction checks. CreateFormulaValue becomes a single factory call. The ref-based fill is not kept, because the factory returns a complete value directly.

The riskiest swap is IsFontDirty to IsDirty. The comment above it still talks about the appearance font being dirty. I still need to confirm whether IsDirty reflects only font state or any appearance change. If it is broader, the method would return true with foreColor unchanged in more cases than before. Tests should pin down that formula values built from text validate the same way as before. A null expression must still be rejected. Rule refresh must leave the calc context cleared afterwards. The fore-color result must be checked when the font is dirty and when only some other appearance property has changed.